The legend-style toggle buttons under the chart do not reliably show whether their series is on. For open time, close time, width, flow and gamma, switching a series to line or point mode should colour its button in the series colour, and switching it off should grey the button. Today the visible text colour does not always follow, and the lateral vibration button can stay coloured after its series is switched off. The buttons should always show each series' current state: series colour when plotted, dim grey when hidden, in every mode and after any sequence of toggles.

Each Plot* method switches on a plotstyle value with three branches: none, line, and a default that covers points. Each branch sets the series' marker, border and fill colours, chart type, the button Text (plain for none, bold HTML for points, bold underlined HTML for line), and a visibility flag such as chartopentime or chartflow. For the button colour, PlotPulseOpenTime, PlotPulseCloseTime, PlotPulseWidth, PlotFlow and PlotGamma only assign the control's own ForeColor. PlotLateralVibration already assigns ButtonElement.ForeColor in its line and point branches, but its none branch only greys the control ForeColor, as its own comment admits.

These are buttons that expose a ButtonElement, so they probably keep a separate foreground colour on the inner element that does the rendering, including the HTML-formatted text. Setting only the control's ForeColor does not reliably reach that element, which is probably why the text colour does not track the series. The lateral vibration case is worse: once line or point mode has written a colour onto the element, the none branch never clears it, so the button keeps the series colour while the series is transparent and chartvibelat is false. That mismatch is exactly what I want to remove.

The fix is to write the same colour to both the control and its ButtonElement in every branch of every affected method: DimGray in none, and ColorPulseOpen, ColorPulseClose, ColorPulseWidth, ColorFlow or ColorGamma in line and points. For lateral vibration only the none branch needs the extra element assignment, since the other two already set it. I could pull this into a small helper that takes a button and a colour, and that would be tidier, but every method here repeats the same pattern inline, and PlotLateralVibration already writes the two assignments side by side. Following that existing style keeps the methods readable next to each other and keeps this a narrow behavioural fix. I considered setting only the element colour and dropping the control ForeColor, but I keep both so anything that reads the control's ForeColor still sees a consistent value.

The doc comments have to change with the code. PlotPulseOpenTime's summary says only the button's own ForeColor is set, and PlotLateralVibration's summary and the inline comment in its none branch describe the element colour as left behind. Both should describe the new behaviour instead. PlotPulseOpenTime's summary also calls itself the same pattern as PlotPulseEnergy, so PlotPulseEnergy still needs a look to see whether it sets only the control ForeColor; if it does, it probably has the same problem and the description there would now be slightly off.

Edge cases are mostly about order of toggles. Going from line to none to points must end with the series colour on both; going from points to none must end grey on both, with nothing stale left from the earlier mode. The default branch also catches any plotstyle value other than none and line, so it must set the element colour too, not only the explicit points path. Gamma's branches order their statements a little differently from the others, so I need to make sure each of its three branches still gets both assignments.

A test, or at least a manual check, should drive each Plot* method through none, line, points and back to none in varying order, and assert after every step that the button's ForeColor and ButtonElement.ForeColor are equal and match DimGray when the flag is false and the series colour when it is true. For lateral vibration specifically, it should pin down that calling none right after line or points leaves the element grey.